The field holding the fallback velocity used when an element has no velocity parameter is named `defaultHeight`, but it holds a velocity. The wrong name misleads anyone reading the report code or the config handling. It should be named for what it stores, with no change in behaviour.

`defaultHeight` is set to 3 during field setup. It is then read from config position 30 with a fallback of 3, and any zero or negative value resets it to 3. The report builder uses it when `velocity` has no value, and that sets `usedDefaultVelocity`. It also serves as the lower bound in the range text for such rows and is formatted into the summary count. So the value is a velocity in every use, and the name, plus the comment about a "negative height", contradict that. A reader could easily think a height is being mixed into velocity maths.

I'm renaming the field to `defaultVelocity` rather than adding a second field or wrapping it in a property, because nothing needs a separate height value. I'll update the declaration, both assignments in setup and config, the fallback check, and the three uses in `ReportBuilder`, along with their comments. Since the field is private, a full build should turn up any remaining reference. Behaviour must not change, so a test should check that config 30 set to 0 or a negative value still yields 3 and that the summary text is unchanged.